The tests build camera image formats from CAMERA.CFG with their own copy of the example host's reader. Because of that, the tests can drift away from what the real host hands in. The tests should use the example's own reader, so they exercise exactly what the host supplies.

The example's Program is internal, and its ReadCameraCfgs is private. ReadCameraCfgs builds a CameraCfgModel for each enumerated camera from the CAMERA.CFG values for resolution, offset and exposure. The test fixture carries a near-identical public copy, and CameraTests points ConfigProxy.ReadCameraCfgs at that copy. Two copies of the same parsing can diverge without anyone noticing, and then the tests no longer reflect what the host does.

I'll make Program public and ReadCameraCfgs public, and note in its summary that the tests hand in the same. Then both test sites assign Example.Program.ReadCameraCfgs, and I delete the duplicate. This probably needs the test project to reference the example project, which I still need to check. Widening the visibility is simpler than moving the reader into a shared library, because this reader is meant to be host code. A test should confirm that the camera settings read through ConfigProxy match the values in CAMERA.CFG.